Some controls on the tab pages of the sensor app may lie outside what the user can see or scroll to. They sit past a page's client area, at negative coordinates, or under a scroll bar, so the user cannot reach them. The tests should catch this for every page of tabControlRadius after a USB connection and name the page and the control that fails.

The test helper class can already drive the form, for example by pumping Application.DoEvents and then clicking a button. It has no way to tell whether a control can actually be reached on screen. I want a static helper that the new test calls for each control in each TabPage. The check should be geometric and not use Visible, because a control can be "visible" and still sit beyond its parent's client area. So I walk up the parent chain. At each level I require Left and Top to be non-negative, and Right and Bottom to fit inside what the parent shows.

For a ScrollableControl with AutoScroll, the client size alone is wrong. The user can scroll, so I set AutoScrollPosition toward the child's bottom-right corner and compare against the client size. From that size I subtract the vertical and horizontal scroll bar thickness when those bars are visible. Then I reset AutoScrollPosition to Point.Empty so later checks start from a clean state. After each level, c becomes the parent, which checks nested containers in turn. The test should fail and report "page : control" for any control a user can't reach.